In the daily task info page, the local that holds the split `OpenDay` values is called `array`, which says nothing about what it holds. Give it a descriptive name so the weekday-display logic is easier to read and maintain. Behaviour must not change.

Right now `limtLvConfig.OpenDay` is split on '|' into a local called `array`. The code uses it twice. First, a length check of 7 or more prefixes `UI24200` to `timeStr`. Second, a foreach that maps each entry to a weekday string key. The name `array` forces a reader to trace back to the split to learn that it holds the list of open days. Other pages are getting the same treatment, with generic names like `flag` and `text2` being replaced by names that say what the value means. I'm calling this one `openDays` and updating both uses. Since this is purely a rename, no logic changes.

The edge cases stay as they are: seven or more entries still count as every day, a value of 0 is still treated as 7, and entries that aren't numbers still behave as they did before. A test only needs to confirm that the rendered time string for a few `OpenDay` inputs is identical before and after the rename.